The ND400 administrator settings dialog no longer reliably reaches the shared property-editor helpers. Its calls use the short name CommonControl, and as more page and form classes are brought into the per-recorder namespaces, that name stops meaning the shared helper class. Depending on what sits nearer in scope, the build either fails or picks up the wrong type. The dialog must keep its current behaviour: the same input limits on name and password fields, the same per-field error reports, and the same duplicate-name and password-mismatch messages, all coming from the one shared helper.

This form lives in the RecND400 namespace. Its save handler checks the admin name against property 0x14e, then the duplicate check, then the password against 0x14f, then that password and confirmation match, then the start-monitor value against 0x152. On failure it calls CommonControl.Error against the failing control, or CommonControl.ShowErrMsgBox with fixed message IDs, such as 3011015/3011016 for a duplicate name. Setup calls CommonControl.SetTextProperty on the name and both password boxes. C# resolves the simple name CommonControl by looking first in RecND400, then in enclosing namespaces, then in imports. So a CommonControl type that is nearer in scope, or an imported one that clashes, takes over the binding. That is probably the situation as shared base forms and pages are added alongside this one.

I'll qualify each call as PropEditor.CommonControl. Inside this namespace, the PropEditor prefix resolves through the enclosing Lorvolin.Bus.AdminConsole namespace, so it names exactly the shared class and still reads briefly. A using-alias would also work, but it adds a line per file and hides the target at the call site. Renaming the clashing type would touch code beyond this fix. The RecHD600 page and the other ND400 pages with Error, GetSmallestNum and ShowConfirmDeleteMsgBox calls get the same qualification, so the whole editor stays consistent. I still need to check that nothing named PropEditor sits nearer in scope, because that would break the prefix itself.

Behaviour should not change at all. The same arguments, message IDs and focus handling pass through. Tests should confirm the project builds. An invalid name should report against txtAdminName. A duplicate name should show the duplicate message and put focus back in the name box. Mismatched password and confirmation should show message 12700031/12700039. The text boxes should still get their input limits from properties 0x14e and 0x14f.